The Bluetooth advertiser can end up in a broken state when a new start request comes in at about the same time as the advertising watchdog fires. The timeout handler stops the publisher, clears the advertising flag and swaps in a fresh publisher. Start reads that flag and configures and starts the publisher. These two paths can interleave. The result is lost advertisements, a timer that does not match what is actually advertising, or manufacturer data attached to a publisher that gets thrown away. Starting and timing out should behave as atomic, consistent operations, whichever thread calls them.

Right now `Advertiser` keeps three pieces of state: the `_isAdvertising` flag, the `publisher` instance and `manufacturerData`. Two entry points change them. `OnAdvertisingTimeExceeded` stops `_advertisingWatchDogTimer`, stops the publisher, clears the flag and replaces `publisher` with a new `BluetoothLEAdvertisementPublisher`. `Start` checks the flag. If it is already advertising, it restarts the watchdog with the new interval. Otherwise it removes the old manufacturer data, builds a new payload ("1111" plus the generated identifier), adds the data, starts the publisher, sets the flag and starts the watchdog. Neither method has any synchronization.

The watchdog callback probably runs on a timer thread, and `Start` is called from whatever thread the caller uses, so the two can race. Suppose the timeout fires while `Start` is between adding manufacturer data and calling `publisher.Start()`. `Start` may then add the data to the old publisher and start it after it has been stopped. Or the reference may be swapped under it, so it starts a fresh publisher that has no payload. In another interleaving, `Start` sees `_isAdvertising` as true and only resets the timer, while the timeout handler has just stopped the publisher. The device then advertises nothing, but a watchdog is running. All of these come from a check-then-act on the flag and the publisher reference that is not atomic.

My fix is a private readonly lock object, with the whole body of both `OnAdvertisingTimeExceeded` and `Start` wrapped in `lock`. Each transition then sees and leaves a consistent flag, publisher and timer. I use a dedicated object instead of locking on `this` or on `publisher`. Locking on `publisher` would not work because the reference is replaced inside the critical section. Locking on `this` exposes the monitor to outside code. I considered making only the flag volatile or using an interlocked compare-exchange. That still would not make the multi-step publisher setup atomic, so a full lock is simpler and correct. The work inside the lock is short and does not block: building the payload and starting or stopping the publisher and timer.

One edge case: a timer tick that was already queued can still run right after `Start` has restarted advertising and then stop it. The lock serializes the two paths but does not cancel a pending callback. That is worth noting, but it does not need a change here. `_advertisingDataGeneratorTimerTimeout` also touches advertising data. I still need to check whether it reads or writes `_advertisingData` concurrently with `GenerateNewAdvertisingData` and should take the same lock. Nothing outside this class needs to change, because the public signature of `Start` stays the same.

For tests, I want to hammer `Start` from several threads while the timeout handler is invoked concurrently. After things settle, `_isAdvertising` should match the publisher's state, and a started publisher should carry exactly one manufacturer-data entry. A repeated `Start` while already advertising should only extend the watchdog and not rebuild the payload.